Terrain that has dirt added to it, for example by a dirt weapon, has no material of its own. GetMaterial only knows climate zone materials, so a dirt material index falls through to a zone lookup or to the grey default material. Dirt should render with its own configured material, in both the foreground and the darkened background variant. Zone materials should keep resolving exactly as they do today.

Today the climate zone manager loads its zones during initialization and resolves a material index separately, in GetMaterial. It takes the hundreds part of the index, materialIndex / 100 * 100, as the zone type, and the rest modulo the zone's ForegroundMaterials length as the material. If no zone matches, or the zone has no materials, it builds a grey "Default" material. A dirt index is not a zone type plus an offset. It either lands on some zone's material or falls to grey, so added dirt never looks like dirt.

I plan to load the dirt definitions, NimbatusTerrainDirt assets, from the same "ClimateZones" resources folder during initialization. In GetMaterial I check first for a dirt whose DirtType equals the whole index exactly, and only fall back to the zone logic when none matches. The dirt check has to come first because a dirt index probably also falls in some zone's hundred-range and would otherwise be caught as a zone material. Matching the exact index rather than a range keeps zone indices untouched as long as the dirt type values don't collide with real zone material numbers. The enum values still need a look to confirm that. The background path stays shared, so dirt gets the same half-brightness copy as everything else.

Edge cases: if no dirt assets exist, the list is empty and behaviour is unchanged. A dirt asset with a null Material would cause a problem, so the assets need checking. A test should place dirt, request its index, and assert it gets the dirt's material, and also check that an ordinary zone index still returns the zone material.